Only the ordering of the story jobs at the start of a game is pinned down by tests. Nothing checks that, once those run out, the remaining jobs keep coming on their own, each offered just once. A regression could stall the queue or repeat a job unnoticed.

The tests already cover story jobs going first, for example Queue_StoryJobsGoFirst. What nobody checks is how the full run plays out. I want a test that starts the game and removes the spawn delay with "job_spawn_delay 0 0". It then waits 30 and goes through eleven rounds of "job_accept" followed by "job_complete". It records every job name passed to Manager.OnJobSpawned. From that list the test should pin two things. The first two spawns are BatteryJob and then MirrorJob, which I take to be the story jobs. The first eleven spawns are all distinct, so nothing repeats before the pool is used up.

I use spawned.Take rather than an exact count. A further job may spawn after the last completion, and that is fine. The test assumes at least eleven distinct jobs exist in the game, which probably still needs a look against the job list. It also assumes that "wait 30" is long enough for the first spawn to happen. If the order or the no-repeat rule breaks, the test should fail. No production code needs to change for this.